The JSON parser classes for 256-bit (VEX) instructions carry names that do not match the instructions they build. For example, the class that yields IOp256Instr.Vmovapd is called MovapdParser2, and the one for Vlddqu is called LddquParser. This makes them easy to confuse with the legacy SSE parsers and hard to find when you search by instruction. The same problem exists in the scalar FMA factories. Every such class should be named after the instruction it produces, with the V prefix. Parsing behaviour and results must stay exactly the same.

In this part of AstIO, a set of small internal FSharpFunc<Value, IOp256Instr> subclasses map a JSON Value to an IOp256Instr case. The plain ones return a fixed case: Vlddqu, Vmovapd, Vmovaps, Vmovdqa, Vmovdqu, Vmovupd, Vmovups, Vmovddup, Vrcpps and Vrsqrtps. The literal-taking ones (for Vroundpd, Vroundps, Vpermilpd and Vpermilps) hold a LitExprParser field. They build the case from a Literal2 wrapping the expression parsed out of x[1]["K"]. Their class names drop the leading V. Several also end in a "2" suffix, probably because non-VEX parsers with the bare names already exist.

The trouble is readability and lookup, not behaviour. When a reader sees MovapdParser2 beside a Movapd parser, the only hint that it is the 256-bit VEX one is a trailing digit. Searching class names for "Vmovapd" does not find the class that constructs it. The scalar FMA factories in the other file have the same gap: FmaddssFactory, FmsubssFactory, FnmaddssFactory and FnmsubssFactory build VEX instructions but lack the prefix.

I will rename each class to carry the V prefix of the instruction it returns. I will leave everything else as is: the constructors, the LitExprParser field and its assignment, the Invoke bodies, the base types and the [Serializable] attribute. I am deliberately keeping the "2" suffix on the names that already have it. With the V prefix added it is probably redundant, but dropping it widens the change. It could also collide with some other class name that I would need to check first, so it stays.

A simpler option would be a comment on each class, but that does not help search or call sites. Merging the no-argument parsers into one generic class parameterised by the returned case is also tempting, since they differ only in the constant they return. That is a real redesign, and it would change the type names of anything serialized through these [Serializable] classes. This work should stay a pure rename.

The main follow-up is every place that constructs these classes. Those are probably the combinator tables or dispatch code that wire a JSON tag to a parser, perhaps in other parts of this partial class. Each `new MovapdParser2()`, `new RoundpdLitParser(...)` and so on must be updated, or the build breaks. Because the classes are internal, external consumers cannot reference them, but reflection or name-based lookups inside the project still need a check. The [Serializable] attribute also matters. If any of these function objects were ever serialized by type name, stored data would no longer resolve after the rename. It is worth confirming that nothing persists them across builds.

A test should pin down that behaviour is unchanged. For each VEX instruction, parsing a representative JSON node should yield the same IOp256Instr case as before. For the literal forms it should also yield a Literal2 carrying the expression parsed from x[1]["K"]. The scalar FMA factories should produce the same I_XsM32sXsXd values. A successful compile after all construction sites are updated is the main guard, and round-trip parse tests over the affected instructions cover the rest.